Two behaviours are not covered in a way that matches real play. When the player gets out of a car, the exit point should travel with that car, so the player appears beside it wherever it has been driven, not at a spot fixed in the world. Traffic cars should brake for an obstacle that comes up ahead while they are driving toward a destination, stop short of it, hold still while it stays there, and resume after their wait. Both need tests that exercise real movement, so regressions show up.

The car-switch test builds a `CarSwitch` with a `left` exit transform that sits loose in the scene. To test getting out after driving, it moves `change.left` by hand to a new position, which only proves the code reads wherever `left` happens to be. What I want is for `left` to be a child of the car, so moving the car carries the exit point with it. In setup I parent `change.left` to `car.transform`. In the get-out test I move the car to (10, 0, 10), run one `Engine.Frame()` so the transforms update, and then call `useCar()`. The checks on `cutsceneGetOut.isPlaying` and on the car's speed stay as they are. The production code that builds the switch should probably parent the exit point the same way, and that still needs a look.

The traffic test currently drops an "Obstacle" at z=6 and a "Near" box at z=4.5 next to a car that is not heading anywhere. So it only checks a static overlap, not braking while the car moves. I give the `NavMeshAgent` a destination at z=100, put "Near" at z=30, and play one second at a time. After the first second the AI is still active. After the second it is inactive, and the car has stopped with `position.z` between 24.2 and 24.6. That bound is the real thing to pin down: detection happens a fixed distance ahead of the moving car, not near the origin.

Because the stop now happens partway through a played second instead of on a known frame, the later wait changes from 14.9 to 12.9 seconds, followed by 0.2 seconds for the resume check. I need to confirm these numbers against the AI's actual resume timer. After `StopAll()`, the second "Near" box has to be placed relative to where the car ended up, at `car.transform.position.z + 4.5f`, because the car is no longer at the origin.